Several fields on the main form have names that say something different from what they hold. IsAdbConnected holds the app-sizes setting. IsAutoUpdateEnabled decides whether the console is shown wide. lastSearchIndex walks the command history. isScreenResizeActive is raised while settings are loaded back into controls. These names mislead anyone reading or changing the form, and other forms read some of them. Each should be named for its actual purpose, with behaviour kept the same.

I see the naming problem in how these fields are used. IsAdbConnected is set from Settings.bridgeSizes and is false when that value is missing, so it is really the "show app sizes" option. IsAutoUpdateEnabled is tested when the console page is laid out: when it is true, consoleOutput takes nearly the full tab width and panelIpHistory is hidden. lastSearchIndex is the cursor that ShowNextHistoryItem and ShowPreviousHistoryItem use to step through entered commands. isScreenResizeActive is raised at the start of RestoreControlsFromSettings and lowered just before ResizeSettingsPage, so checkbox handlers such as EnableAdbProtection return early while values are loaded. The switchShowIcons field also seems to back something other than icons, probably the system-adb option, but I should confirm that where it is built. I will rename each one to match its role: IsAppSizesEnabled, IsConsoleWide, historyIndex, isRestoringControls and useSystemAdbSwitch.

These are pure renames. The types stay bool, int and SwitchButton, and no logic changes, including the odd bounds in the history stepping. IsAppSizesEnabled and IsConsoleWide are public, and the class comment warns that other forms read them, so every outside reference must be updated too. The same pass covers related misnamed members in the files that use them: the history list, the fastboot console flag, CommandText and fx. The build catches any stale references. A check should confirm that history navigation, the wide-console toggle and loading settings without dialogs all behave exactly as before.